The text effect misbehaves in three ways. Calling AnimIn after AnimOut does not fade the text back in. StopAnim throws on single-word text. The animating state never clears once a fade-out has finished. All three should work so the effect can be reused and safely stopped.

AnimIn resets the parts array and sets _isAnimating, but it leaves _tweenOut untouched. After an AnimOut, LateUpdate therefore keeps taking the tween-out branch, and the text stays faded instead of coming back. That branch also returns after TweenOutUpdate without changing _isAnimating, so nothing there ever ends the fade-out. Separately, StopAnim loops over _partsProgress.Length. A single word is never split into parts, so that array is null and the call throws.

To fix this, I clear _tweenOut in AnimIn. In the tween-out branch, I keep _isAnimating only while _partsProgress[0] is above zero, because all parts fade together, so part 0 goes clear with the rest. I still need to check whether single-word text can reach that branch, since it would index a null array there. For StopAnim I use a null-conditional length: the lifted comparison with null is false, so the loop simply skips. The tests should cover StopAnim before AnimOut on a single word, and AnimIn after a full fade-out, which should start with the last letter clear and the first at full alpha.